The disc-burning export code does not build. The model and the view refer to the same burn kinds by different names: the model uses FilesAndFolders, VIDEO_TS and ISOImage, and the view uses Data, MovieDvd and IsoImage. The progress handler also names writer stages that the update event arguments no longer offer. The burn kinds and progress stages should have one consistent set of names everywhere, so the export panel compiles again. Behaviour must not change: the right source list per kind, dialogs per kind, and a blinking progress bar when burning fails.

Right now the model's ActiveSourceList switches on BurnImageType with FilesAndFolders, VIDEO_TS and ISOImage. The add-path code clears the list for VIDEO_TS and ISOImage. The burn routine writes data, a VIDEO_TS folder or an image depending on the same three values, and PathValidation only checks paths for VIDEO_TS. The view checks DiscNameEnabled against IsoImage, and its PathRequest handler switches on Data, MovieDvd and IsoImage. Those two sets of names cannot both match one enum, so one side fails to compile whatever the enum says.

The enum the rest of the code is moving to uses DataDisk, VideoTs and Iso. I am renaming the members in every file and not adding aliases to the enum. Aliases would keep three spellings alive and hide which one is meant. The mapping is one to one: FilesAndFolders and Data become DataDisk, VIDEO_TS and MovieDvd become VideoTs, and ISOImage and IsoImage become Iso. Each switch keeps the same branches, so each kind still picks its own list, dialog and writer call. The default branch of ActiveSourceList still returns null for an undefined kind, and its comment still warns about that.

The progress handler is the part that needs thought. It sets ProgressBlinking when the stage is either kStageTypeFatalError or kStageTypeNonFatalError. The stage enum now seems to have a single DiscStatus_Error in place of those two. So the check becomes one comparison, and the fatal/non-fatal distinction is gone at this point. That is fine for blinking, since both cases blinked before. Still, I need to look at the enum and at how the writer reports stages, to be sure both old error kinds really arrive as DiscStatus_Error and not as some other stage. The fake writer's timer emits ufWriterStatus, and I will switch that to WritingDisc so it still reports normal progress.

Other renames belong to the same cleanup. The SMART progress file imports UpdateEventArgs statically and drops stale usings. The desktop import handler moves from StartSceneDetection and Complete to DetectingScenes and Completed. Its indexer still throws for a record that never started scene detection, and I am not changing that logic here. I still need to search the project for any remaining old member names, including XAML bindings or converters that may compare against the burn kind by string.

Tests should pin down four things. ActiveSourceList returns the data, VIDEO_TS and ISO lists for DataDisk, VideoTs and Iso. Adding a path under VideoTs or Iso replaces the single entry, while DataDisk appends. PathValidation applies only for VideoTs. ProgressBlinking is true for a DiscStatus_Error update and false for a WritingDisc update. A view-level check should confirm that DiscNameEnabled is false for Iso and true for the other kinds while the state is Ready.